In the arena shop, every slot reads its name and description from the item table, even when the goods are equipment or a skill. The icon is already taken from the right table, so an equipment or skill slot shows the correct picture with a wrong or missing name and description. Each slot should show the name from the table that its id belongs to. Equipment and skill rows have no description text, so those slots should show only the owned-count line. Players need the label to match the icon to know what they are buying.

The slot setup in ArenaShopManager switches on GameData.GetStuffType for each id. For equipment it looks the id up with Get_EquipData_ForKey, for skills with Get_SkillData_ForKey and for items with Get_Item_ForKey, and sets the atlas and the ImageID sprite from that lookup. After the switch, the ItemInfoLabel and ItemNameLabel code ignores the type and always calls Get_Item_ForKey for "Explain" and "Name". An equipment or skill id is looked up in the item table, where it probably has no row, so the name comes out wrong or empty. That explains why icons look right while names don't.

The simplest fix uses the lookup the switch already does. I'll declare a TableData row before the switch and set it in each case from the matching table. Then the two label lines read "Name" and "Explain" from that row. I could write a second type switch around the labels, but that would repeat the branching and invite the two to drift apart. Keeping the row together with the sprite choice means the icon and the text always come from the same table. I'll leave the existing sprite lines as they are to keep the change small, even though they look the id up a second time.

Equipment and skill rows have no "Explain" column, so the description should reduce to the tip text from GetTips(108018) plus the owned count. That depends on Get_StrValue_ForKey giving back an empty string for a missing key rather than throwing or returning null text. I still need to check that. I'll update the comment so it describes the new rule. Another case also needs a look. The switch has no default, and an unknown stuff type leaves row null, so the label lines would then fail where before they read the item table. I should check whether any shop id can have an unknown type.

The arena test already pins down an item slot's info text and sprite, with a count label of "5" and a description of "Roll the number you choose." I'll add an assertion on a second shop slot's ItemNameLabel expecting "Dragon Sword", which is probably an equipment entry. That slot used to get its name from the item table and now gets it from its own table, so the assertion would catch a return to the old lookup.